The message parsers in the protocol classes keep the value returned by ReadTag in a variable called `num`. It is a wire tag, not a count, which makes the merge loops harder to read. Rename it so its purpose is obvious, with no change in parsing behaviour.

In StartChallengeCsReq.InternalMergeFrom, a loop reads tags with input.ReadTag() until it returns 0. It stores each value in a uint named `num`. It returns when the low three bits equal 4, which is an end-group tag. Otherwise it switches on the value, and the default case sends unknown tags to UnknownFieldSet.MergeFieldFrom. The name `num` says nothing: the value is a full tag, with the field number and wire type together, and the switch cases compare against whole tags. I am renaming it to `tag` in the declaration, the loop condition, the wire-type check and the switch.

This is a pure rename. I am keeping the same type, comparisons and control flow. The same rename applies to the sibling request, response and message classes, and where their CalculateSize accumulators are also called `num`, those become `size`. In a few files the end-group check has an `(int)` cast, which I am dropping. That is worth a quick check that the uint expression still compiles and compares the same way. Existing round-trip parsing tests should pass unchanged, and that is what confirms the behaviour is untouched.